The core gameplay tests leave several player-facing rules unchecked, so a regression in any of them would pass unnoticed. An active zone set with DisableAfterClick must turn off after its first tap and ignore a second tap. While a script holds control, the HUD's pause and inventory buttons should stay visible but not respond. With subtitles switched off in the settings, a spoken line should still be tracked but show only the skip button. Resetting the script runner must silence every voice at once, including a line spoken alongside the current one. Each rule needs a test.

The cupboard test currently taps shkaf_az once, runs six seconds and expects Vaxitov's refusal, "Vaxitov 5", as the only subtitle. That says nothing about DisableAfterClick. I will set the flag on the zone, tap, run, and check that its PolygonCollider2D is disabled. Then I tap a second time. The subtitle list should still hold just one "Vaxitov 5". If it does, the flag both turns the collider off and stops a second tap from reaching the zone, and I can reuse the existing expectation unchanged.

The test that checks queued actions and triapka_az ends before it looks at the HUD. I want to show two things there: pauseButton and InventoryBttn_GO are present, found through GameObject.Find, and Program.Click returns false for both. Presence and pressability are separate checks on purpose. A regression that hides the buttons is a different failure from one that leaves them live.

For subtitles, I need a new test that turns SubtitleEnable off on the Config's game settings before starting a new game. The spoken line should still appear in Player.Menu.subtitleProperty as "Borodach 0", because the line is still tracked. The HUD's subtitleGO should be inactive, and "skipButton" should still be clickable. Without this, a change that hides the skip button along with the subtitle panel would leave the player unable to skip.

The ResetVM test only ever checks one speaker's voice. After three seconds it asserts that Borodach's voice is silent, which a line finishing on its own could also satisfy. I will add a Say for Vaxitov with the extra true argument ahead of Borodach's line. That argument probably makes the line play alongside the next one rather than block it. Then I assert right after ResetVM(true), with no frames run, that neither Borodach's nor Vaxitov's voiceAudioSource is playing. That pins the stop as immediate and covering both speakers, so the later Borodach-only check becomes redundant and goes. The rest stays as it is: the empty action list, the cleared subtitle, and phrase 11 never reaching Vaxitov's saidPhrases.